After loading saved progress, chest slots that already hold a chest do not come back correctly, because each slot is set up before it knows which chest it holds. A restored slot should behave exactly like a freshly filled one, with its timing and definition intact.

On startup the manager pads State.Slots up to Data.ChestSlots and builds a ChestSlot from each of the first Data.ChestSlots states. Only then does it go back and look up ChestDefinition by ChestGUID for the full ones. Anything the ChestSlot constructor works out from State.ChestDefinition, probably opening duration or cost, therefore sees null for a restored chest. I could make ChestSlot resolve its definition lazily, but the simpler fix is to resolve the definitions on the raw SlotState list before any ChestSlot exists. The tutorial chest is already in the lookup set alongside Data.Chests.

One edge case comes with this order. The lookup now runs over every full state, including any beyond Data.ChestSlots that Take drops. If such a state has a GUID that matches no known chest, First will throw where it did not before, so that case needs a look. A test should save a full slot, build a fresh manager from that state, and check that the slot reports the right definition and timing straight away.